The hologram's colour tilting drifts out of balance. When its displayed text is swapped, or its face changes while a tilt is in progress, the brightening is sometimes never undone, or is undone on the wrong element, so text, faces or background end up permanently too bright or too dark. Sometimes two tilts stack on top of each other. After the hologram is hidden and shown again, the tilting can stop altogether. The tilt should stay a small, self-cancelling flicker in every one of these cases, because the drifting colours look broken to the patient.

Today `Start` launches `HologramTiltingAnimation` into `currentCoroutine`. That loop waits a random 0 to 3 seconds and then yields a separately started `TiltingAnimation(0.2f)`. The tilt brightens the background and the front object by `tilting`, waits, and darkens them again. `ChangeDisplayedText` resets the text and background colours, stops `currentCoroutine`, swaps `displayedText` and probably restarts the loop. The tilt only balances if both halves run, and both halves hit the same object.

I see three ways that balance breaks. First, stopping the loop does not stop the nested tilt, because it is its own coroutine. It keeps running and later darkens whatever `displayedText` has become, so a freshly reset text goes below its default. Second, `DecreaseSaturationFrontObject` picks its target from what is active now, not from what the increase tinted. A face switch mid-tilt, such as the one `RightAnswerFeedback` probably causes, leaves one object brightened and the other darkened. Third, `ChangeDisplayedText` can run on the frame that activates the hologram, before `Start`. `Start` then starts a second loop that nobody holds a handle to, so two tilts can add up. Separately, disabling the GameObject kills every coroutine. `Start` never runs again, so after `Deactivate` and `Activate` the hologram stops tilting.

My fix is to keep a handle to the running tilt and stop it alongside the loop in `ChangeDisplayedText`. I will also record which component the increase tinted, and have the decrease undo that one specific component, then clear the record. When `ChangeDisplayedText` finds a recorded tint, it pays the owed decrease before resetting colours. That matters for the faces, which the reset does not touch. An alternative is to reset every element to its default colour on each change. But the face colours may be set elsewhere, and I would rather keep the pairing exact than overwrite state I do not own. `Start` will only start a loop if `currentCoroutine` is still null.

For reactivation, `Activate` should restart the loop through `ChangeDisplayedText(displayedText.gameObject)`, but only if one had been started before. That call also settles a tilt that was cut off by the disable, since the record survives it. `Activate` also has to stop a deactivation animation still in flight. Otherwise its callback would disable the object right after it was shown. `Deactivate` should capture `hologramDefaultScale` from the transform when it is still zero. Probably `Activate` is what normally sets it, so deactivating first would otherwise leave it zero for later animations; I need to check where it is assigned.

Some edge cases need care. `StopCoroutine` on a tilt handle that has already finished should be harmless, but I need to confirm Unity accepts it. The comment in `TiltingAnimation` about target changes breaking the balance stops being true and should go. Colour clamping can still unbalance things, and that is out of scope. Other changes in the project touch edge stars and the start button, but they are independent.

A play test should step in 1/64-second waits for about ten seconds. It should assert that the background never rises past its default by 0.06, which would mean two tilts had added up. It should then wait until a tilt is in progress and call `Ovni.Instance.ChangeDisplayedText("Mirror")`. For the next second, the background must not fall below its default and the new text must stay near white. Last, it should trigger `RightAnswerFeedback` mid-tilt and check that the faces settle back to balanced colours.